The archive-related members of RegisterCodeEnum use inconsistent naming. Some are upper snake case (ARCH_STATUS, ARCH_DATE), some are snake case with lowercase words (Archive_request_type_select), and some are prefix-based PascalCase (DayArchiveCurrentIndex). This makes registers hard to find and group. The archive register codes should follow one consistent, Archive-prefixed scheme, and every place that references them should keep working unchanged.

The archive reader's record-parsing switch maps register codes to record fields. It uses ARCH_STATUS, ARCH_DEVICE_INDEX, ARCH_RELATIVE_NUMBER, ARCH_DATE and ARCH_MEASUREMENT_TIME, then casts the converted Modbus value into Status, DeviceIndex, RelativeNumber, Date (through DataToUnix) and MeasureTime. The archive context classes fetch the per-type current-index registers by name-first codes such as DayArchiveCurrentIndex, and the archive type selector by Archive_request_type_select. I'm renaming these enum members rather than adding aliases: duplicate names would keep the clutter and leave two spellings in use. The new names are Archive_Status, Archive_DeviceIndex, Archive_RelativeNum, Archive_Date, Archive_MeasureTime, ArchiveCurrentIndexMinute/Hour/Day/Month/Custom and ArchiveTypeToRead. STATUS, Q_p and the rest of the switch keep their names.

This should be a pure rename. The casts, the DataToUnix conversion and the bit masks in the contexts stay as they are. What I need to check is whether enum member names are persisted or matched anywhere as strings. Register definitions loaded from a database or config by name, or any Enum.Parse, would break silently even though the build still compiles. If the members are stored by numeric value, only code references matter, and the compiler will flag any I miss. A test should parse a sample archive record and confirm that each field is still filled from the same register. It should also resolve each archive type's current-index register and compare the result against the values from before the rename.